A paused channel's end time on the list view goes stale. After the channel runs again, the old end time is still shown. After the next pause, the earlier value is reused instead of the channel's new reserved pause time. The list should always show the current pause end time.

Today MainChannelModel.RefreshData, when the channel is paused with free time enabled, works out EndTime, EndDate and HaveEndTime. These come from ReservePauseTime: 86400 seconds shows as "1970.01.02 00:00:00". Nothing probably resets them once the channel leaves the pause state, and the lookup is probably skipped once a value is already cached. So the end time of the first pause sticks around. I want the working state to clear the end time to an empty string. Each new pause should then look the time up again rather than reuse the cached one. Clearing on the state change is better than trusting the old value, because ReservePauseTime can change between pauses.

The existing test is the place to pin this down. I'll keep one ListViewParamVisible with only ListShowEndTime set. The steps: pause, then switch WorkTypee to Working and check EndTime is "". Then pause again with ReservePauseTime at 2 * 86400 and expect "1970.01.03 00:00:00". The timestamp helper is also changing to use the zone's offset at each date, so these expected strings still need checking against that.